The lucky-draw rule classes and the prize-limit service keep the per-period limit count under the name `queryPerdict`, which is misspelled and doesn't say what the value is. The same holds across the prize generator code, which uses `veriation`, `ramdomPos` and `_lucyDrawRules`. Anyone reading the limit checks has to work out that this is the `prizeLimitCount` column from the database. Please rename these so they match the data they hold and are spelled correctly. There should be no change in behavior.

In `UserLuckyDrawRule` the field `_queryPerdict` holds the value read from the `prizeLimitCount` column. The `限额` property exposes it, and the final check compares the count of redeems against it with a strict less-than. The second constructor takes a parameter of the same unclear name. The name reads like "query predicate", which is wrong: the value is simply a count limit. `PrizeLuckyDrawRule` has the same field. So does the `UpdateLuckyDrawRule(prizeLimitId, queryPerdict)` parameter, which it writes straight into `prizeLimit.prizeLimitCount`.

I'm naming the field and parameters `_prizeLimitCount`/`prizeLimitCount` to match the column and entity property. That keeps the whole path, from reader to rule to update, using one word. I'll leave the public `限额` property alone, because callers and probably the UI bind to it. Constructor parameter names could matter to any callers that use named arguments, so I should search for `queryPerdict:` before renaming. Because I'm touching these files anyway, I'll also fix the sibling misspellings: `veriation` to `variation` in `PrizeGenerator` and `DummyPrizePlaceHolder` (including the Chinese comments mentioning Veriation), `ramdomPos` to `randomPos`, and `_lucyDrawRules` to `_luckyDrawRules`. I'll also rename `Generate(int wonPrizePercentage)` to `variation`, because that argument goes into `PrizeGenerator(decimal variation)` as the variation factor, not a percentage.

No logic should move. The strict `<` comparison stays, and so does the `Unlimited` (-1) short-circuit in `PrizeLuckyDrawRule`. The unchecked `TimePeriod` cast is also unchanged. The existing tests around limit counts should pass unmodified. A useful one to pin down is that a limit of 2 with 2 redeems found rejects the draw, and that -1 always allows it in the prize rule. The build itself catches any missed references.